Our custom forms and controls each read the control's own DeviceDpi to scale their 96-DPI layout values. That number can be wrong or differ between places, for example before a handle exists or before a control is parented, so headers, bubbles, icons and banners can come out mis-sized. Every scaled size should come from one consistent DPI source.

Right now each piece of scaling code does its own division of DeviceDpi by 96. That covers the SetupWizardForm relayout and header painting, the Px and Echelle helpers in the panels, toasts and toggles, and the one-off sizes in MainForm, ImprovementForm and UsagePopup. Comments already admit the value isn't trustworthy early on. SetupWizardForm skips Relayout until the handle exists, and SegmentedToggle recomputes because the value can change once the control is parented. Patching each caller separately would leave many slightly different fixes.

So I'm routing every read through one ScreenDpi member, called as this.ScreenDpi, or on another control such as bulle or champ. It is probably an extension on Control, which would explain the explicit this. qualifier. That way the DPI choice lives in one place. The 96f divisor and every call's arithmetic stay as they are. RoundedButton's cache fingerprint has to switch too, or a DPI change wouldn't invalidate the cache. A test should pin the 1.5 factor at 144 DPI, for example Px(14) giving 21.